The database-screen tests set the application's global RootDirectory to their own temporary folder and leave it pointing there after they finish. Later tests in the same run then read settings from that leftover folder. After these tests, RootDirectory should hold whatever value it had before they ran.

Right now the DbScreensTests constructor wipes and rebuilds /tmp/zennenor_dbscreens, copies FSI_Connection.xml into its SetFiles folder, and sets ZenneNor.modMain.RootDirectory to Root. Nothing ever sets it back. RootDirectory is a module-level shared value, so it outlives the test instance. Any test that runs afterwards in the same process probably resolves its files under the temp root, and the outcome depends on test order.

xUnit builds a new instance for each test and calls Dispose when the class implements IDisposable. So I capture the current RootDirectory in a readonly field when the instance is created, and restore it in Dispose. The field initializer runs before the constructor body, so the saved value is the one from before the override. Per-test save and restore is simpler than a class fixture. It also covers tests that throw partway through. I leave the temp folder on disk, since the next constructor deletes it anyway. A test should check that RootDirectory after Dispose equals its value before construction.